Opening the LAN connection crashes the configurator when the port box holds something that isn't a valid number. The connect attempt can also be reported as successful even when the connection was refused. A bad port should produce a status error. A failed connection should be reported as failed, not treated as open.

Right now the LAN open path calls int.Parse on lan_port.Text. Text that isn't a number throws. Out-of-range values like 70000 or -1 get through the parse and then fail later when the endpoint is built. I'll switch to int.TryParse and also check the result against IPEndPoint.MinPort and IPEndPoint.MaxPort before calling socketOpen. On failure I set statusString to "wrong port : " plus the text and statusMode to 2, which matches how the other input handlers report errors. Catching exceptions instead would be heavier and inconsistent with the TryParse pattern used elsewhere.

In socketOpen, the timeout check relies only on timeoutObject.WaitOne(1000, false). The callback probably signals that object even when the connect fails, so a refused connection looks like success. I'll also require client.Connected before treating the socket as open.

Tests should cover these cases:
- empty, non-numeric, negative and over-65535 port text gives the error status and no connect attempt
- a valid port to a closed endpoint reports "Failed to connect"